The networking code writes the same protocol timings and sizes as bare numbers in several places: the 60 s colour-ask cooldown, the 30 s colour-ask answer window, the 20-per-second pose send rate, the 0.2 s room broadcast interval and the 128 KiB transport payload limit. The client and the host each carry their own copy. If someone tunes one copy and misses another, the client's countdown stops matching what the host enforces, or a design message no longer fits. Every use should draw on one shared definition so client and host always agree, with behaviour unchanged today.

Right now the client side checks the colour-ask cooldown with a literal 60f against colorAskedAt, and the host checks the same rule with its own 60f against lastColorAsk. The host also uses that literal in the notice text it sends back. The answer window is 30f when the host builds a ColorAskOpen entry, and 30f minus a one-second margin when the client sets colorAskUntil. Both send loops reset sendTimer to 0.05f. The room loop resets roomTimer to 0.2f. The transport setup hard-codes MaxPayloadSize to 131072. Each of these is a rule both ends have to share, but nothing ties the copies together.

The cause is just duplication. The comments even say the client check is "the same 60 s wait the server enforces". The shared protocol class NetProtocol is already where both sides get their writers, and it is the natural single source. I plan to point every one of these sites at a named value there: ColorAskCooldown, ColorAskTimeout, SendInterval, RoomInterval and MaxMessage. I'd rather not add private constants in each class, because that still leaves two copies. I also don't want to make them configurable fields, because these values have to match across the wire rather than vary per instance. Before I rely on those members, I need to confirm they hold exactly 60, 30, 0.05, 0.2 and 131072, so nothing changes in behaviour. MaxPayloadSize takes an int, so MaxMessage has to be an int constant, not a float.

Some things stay as they are. The one-second margin on the client's colorAskUntil stays as a local adjustment on top of the shared timeout, because it is a client-side grace, not a protocol rule. The client still times against Time.time and the host against Time.unscaledTime. I'm not touching that difference here. The other transport settings (queue sizes and the 120000 ms disconnect timeout) are local tuning, not values both ends have to agree on, so I'm leaving them literal. The comments that quote "60 s", "30 s", "20 poses a second", "0.2 s" and "131072 bytes" will still be correct today. They will go stale if a constant is ever tuned, though, so I might soften them to refer to the shared values. The notice text builds its seconds from the constant, so the wording the player sees follows any change automatically.

Edge cases worth a thought: the host's check is a strict "less than cooldown", and the client's is "wait greater than zero", which amount to the same boundary. That logic is unchanged. Because NetProtocol.Writer sizes are small, MaxMessage only affects the transport limit here. Any place that builds a large design message probably should check against the same value, but that needs a separate look.

A test should pin down that the constants keep their present values. It should also check that the client's cooldown refusal and the host's refusal trigger at the same elapsed time, and that a pose send happens at most once per SendInterval. Finally, the transport's MaxPayloadSize should equal MaxMessage after setup.